GuideManager has several local variables and parameters whose names say nothing, or something misleading, about what they hold. In IsGuidLevel the result flag is called `type`. In CreateRoleTag the optional string that carries the tag's text is named `_com`, and the RoleTab component it is passed to is `_com2`. The finger-creation method calls its FingerUI component `_com`. Anyone reading or maintaining the guide code has to stop and work out what each name means. These should be renamed to describe their contents. Behaviour must stay exactly the same.

IsGuidLevel stores its answer in a bool called `type`. It starts false, becomes true unless SaveManager reports both guide step 100 and step 101 as saved, and is then returned. The name suggests a category or enum, not "are we still in the guide level", so I'll call it `isGuidLevel` to match the method. CreateRoleTag takes an optional string `_com` that is simply passed on to RoleTab.SetState after the tab type. The name reads like "component", which is confusing because the next line fetches an actual component. I'll rename the string to `_text` and the RoleTab reference to `roleTab`. In the finger method, the FingerUI component `_com` becomes `fingerUI`.

I'm keeping this to renames only. I'll leave the nested ifs in IsGuidLevel, the misspelled `_tpye`, and the `_Scale` casing alone, because mixing logic or signature tweaks into a readability pass makes it harder to verify. The string parameter of CreateRoleTag is the one change visible to callers. Its name changes but its position, type and default of null do not, so positional callers are unaffected. I should still search the project for any C# named argument `_com:` passed to CreateRoleTag, because those calls would stop compiling. The XML doc comment above the method may also refer to the old parameter name and would need updating to match.

Apart from the CreateRoleTag parameter, each rename sits entirely inside its own method body, and the new names don't shadow any field I'm aware of. A compile check is the main test. A quick manual run should still show that IsGuidLevel returns true until both steps 100 and 101 are saved. Role tags should still display the text they are given, and fingers should still pick their animation from the z of the offset.